Navigating to the previous record or jumping to the last record does not work in any of the model classes (Messages, Job, Person, Friends, Uploads and others). These lookups fail at run time instead of returning an id. Users need both kinds of navigation to work reliably.

Each of these lookups builds an Entity SQL query on the entity set. The "previous" lookups filter with Where("it." + column + " < @key"), then OrderBy("it." + column) and SelectValue<int>("it.id"). The "last" lookups use only the OrderBy and SelectValue steps. All of them end with LastOrDefault(). LINQ to Entities cannot translate LastOrDefault, so the provider throws when the query runs. The surrounding catch handles that exception, so the navigation quietly fails instead of giving an id.

An option that stays in the database is to reverse the sort and take FirstOrDefault. That means rewriting the order string in every method and checking how it combines with the dynamic column name. I'd rather put AsEnumerable() just before LastOrDefault(). The filter, sort and projection still run on the server, and only the final pick happens in memory over ids that are already ordered. The trade-off is that every matching id gets read, which should be acceptable for these tables. An empty result still gives default(int).

The same pattern appears in every model, so each one has to change the same way. A test should check three things: "previous" returns the id of the row with the nearest lower column value, "last" returns the id of the highest one, and an empty set returns 0 without hitting the catch.